The CNPJ validator, the CPF validator and the CNPJ/CPF formatter each decide on their own whether a string is "only digits", so they can disagree on the same input. All three should share one rule for numeric strings, and null should give a plain negative answer instead of needing a separate check in each place.

Right now `Valida` for CNPJ rejects null, any length other than 14, anything that fails `char.IsDigit` on any character, and strings made of a single repeated digit. It then compares `digito(cnpj, 12)` and `digito(cnpj, 13)` against `cnpj[12] - '0'` and `cnpj[13] - '0'`. `char.IsDigit` accepts Unicode decimal digits beyond 0–9, and that arithmetic only makes sense for ASCII digits. The formatter already uses the `IsPositiveInt` extension, so the two paths probably classify some inputs differently. I'll swap the null check and the `All(char.IsDigit)` test for `IsPositiveInt()` and import `Infra.TypeExtension`. The same edit goes into the CPF validator, and I'll drop the now-redundant null test in `FormataCnpjCpf`. The length and repeated-digit checks stay as they are.

This only works if `IsPositiveInt` returns false for null instead of throwing, and if it accepts leading zeros, since valid CNPJs and CPFs can start with 0. I still need to look at it for both. Tests should cover null, a valid number with leading zeros, a string with non-ASCII digits, the wrong length, and an all-same-digit string.